In the dictionary item save method, the existing entry loaded for an edit sits in a local called `entity2`. It is easy to confuse with the incoming `entity` parameter, so it is hard to see which object gets updated. The variable needs a clear name, with no change in behaviour.

On an edit, the method checks for a duplicate code and throws FailedException. It then loads the stored row with base.FindEntity(keyValue) into `entity2`. It copies SimpleSpelling, IsDefault, Remark, Code and FullName from the incoming `entity`, calls Modify(keyValue) and Update, and returns. Because `entity` and `entity2` differ by a single digit, a quick read can swap source and target. That is risky here: the comment says ItemId is deliberately left uncopied, so an edit never moves the entry to another dictionary. This rename belongs with similar clean-ups elsewhere in the project that replace opaque names with descriptive ones.

I'll rename the local to `model`, so it reads as the loaded record and `entity` stays the submitted data. The same five fields are copied and ItemId is still left out, so the Modify/Update sequence is unchanged. The duplicate-code check and the insert branch stay as they are. The rename is local, so nothing outside the method needs to change. A test that edits an entry and checks that ItemId stays the same while the other fields update would be enough to confirm nothing moved.